When the city guard shift would start shortly before the configured watch window ends, for example with 20 minutes left, the calculated shift length wraps around to nearly a full day. The shift should not run past the window end, so a time of 0 is expected there.

Right now realWorkTime moves any duration of 24 hours or more down by ONEDAY, and any duration under one hour up by ONEDAY. That second rule is meant to catch negative results when the window end lies on the next calendar day, such as -3 hours becoming 21. But it also catches real positive remainders below an hour. So 20 or 30 minutes left until TownWatchUntil becomes more than 24 hours, and calculateTime then caps that at 10 instead of producing a short or zero shift.

The fix is to change the lower bound to zero, so only truly negative durations gain a day. I also need to update the method's doc example and the file header comment, which both describe the old one-hour bound. An exact zero now stays zero, which seems right. A test should set the window to end 20 minutes from now and assert that calculateTime returns 0. It probably truncates to whole hours.